If a UI panel is reopened while its close animation is still playing, the close tweens keep running and fight the open tweens. The panel can then end up hidden or half-closed. Reopening mid-close should cancel the close animation so that the panel opens cleanly.

Right now Open sets m_State to OPENING and starts the tweens of the open group. It does nothing about the group that Close started earlier with group.Play(true). When the open request arrives in the CLOSING state, both groups drive the same widgets at once. The close tweens may finish last and leave the panel closed, and they may still fire their finish callbacks. The controller already tracks m_OpenedGroupId. It has no matching record of which group is closing, so I'll add m_ClosedGroupId and set it right after the close group starts playing.

In Open I only act when the state is CLOSING, TweenList is non-null and a close group id is known. I'll look the group up with TweenList.GetGroup and disable each tween in it, skipping a null group, a null tweens array or null entries. That works whatever the tween type is. I'll leave the id in place after a disable, since stale ids are harmless while the state guard holds. A test should open during closing and check that the panel ends fully open and that no close callback flips the state afterwards.